The pointer-over-UI helper in HelperFunctions misspells "Raycast" in its parameter and local variable names ("Raysast", "Rysast"). This makes the code harder to read and search, and the misspelling shows up to anyone calling the method. The names should be spelled correctly, with behaviour unchanged.

IsPointerOverUIElement takes a list of RaycastResult and a LayerMask. It walks the list by index and returns true as soon as a result's gameObject.layer equals _uILayer. The parameter is named eventSystemRaysastResults and the loop variable curRysastResult. Both are plain typos of "Raycast", the type they hold. They make text searches for "Raycast" miss these identifiers. Because the parameter name is part of the method's declaration, it also appears in IntelliSense for callers.

I am renaming only the two identifiers and leaving the loop, the layer comparison and the early return as they are, so behaviour does not change. The parameter is public, so any caller that passes it as a named argument, eventSystemRaysastResults:, would stop compiling. I still need to search the project for such uses, and for the same misspelling elsewhere, and fix them together. No new test is needed. Existing callers should compile, and any current checks of this helper should keep passing as before.